When a player drags the eyelash tool to apply lashes, the settings button group disappears during the drag and stays hidden afterwards. The menu should still be reachable once the tool is dropped. The wanted behaviour is that after the lash drag finishes and the tool returns to its place, the settings group is visible.

In DrapItem, the code that runs during a drag calls BackupLayer, sets GrButtonSetting inactive, and turns on the Shadow. Nothing in that path turns the group back on, so after a lash drag the settings button is gone. The group should stay active. I'll make that path activate GrButtonSetting rather than hide it. Adding a separate restore step on release would also be possible. That means more state to track, and it would probably still leave the button flickering off in the middle of the drag. The null check on GrButtonSetting stays, because items that don't set it must keep working.

In the CareTest lash scenario, the tool is currently built with no setup. I'll give its DrapItem a "Settings" object as GrButtonSetting. After the lashes are removed, Up, and Engine.Run(1), the test should check two things together: the tool is back at Bar(0), and settings.activeSelf is true. Other tools that set GrButtonSetting probably go through the same path, so their tests still need a look.